Two labels on the nutrient form show the wrong captions and layout: the added-sugars label and the solids group's extra label pick up another label's text, position and size. Each label should display its own intended caption and placement so users can read the form correctly.

In the form's setup code, label23B and label19B are configured with res.ApplyResources using the keys "label23" and "label19". Those keys are probably already used by the labels that actually hold that name, so both B labels end up with the same text, location and size as their counterparts. They may sit on top of them or carry misleading captions next to addedSugarsTextBox and extraSolidsTextBox. The fix is to point each of them at its own key, "label23B" and "label19B".

Renaming the controls' Name properties would not help. ApplyResources is keyed by the string passed in, not by Name, so I'm leaving label23B.Name = "label23" and label19B.Name = "label19" unchanged. The other half of the work is in the resource file, which needs entries for label23B.Text, .Location, .Size and the other properties ApplyResources reads. Otherwise the B labels fall back to defaults. A test should open the form and check that each B label's Text and bounds come from its own entries and differ from label23 and label19.